The combo-box editor for list view cells still names its focus-loss and key-press handlers as if it were a text box, which misleads anyone reading or debugging it. Related misnamed locals elsewhere confuse "item" with "subitem" and "second" with "third" column. The names should say what the code really does, with behaviour left unchanged.

The combo-box input class was clearly adapted from the text-box one. In its setup it subscribes LostFocus and KeyDown to methods named textbox_LostFocus and textbox_KeyDown, even though the control is a combo box whose Text comes from DS10Constants.GetRangeTypeStr. The handlers behave correctly: LostFocus calls Finish(this.Text), and KeyDown switches on e.KeyCode. Only the names are wrong. I'll rename them to comboBox_LostFocus and comboBox_KeyDown. Both are private and wired only in this constructor, so the subscriptions are the only references to update. I'm choosing a pure rename and not pulling shared logic into a common base, because that would be a larger refactor than the confusion calls for.

Alongside this, the mouse-click code stores SubItems.IndexOf(...) in item_index, but the value is a subitem index. The resize code names the third column's width secondW. Renaming these to subitem_index and thirdW keeps each name in step with its comment and leaves the comparisons (>0, <3, ==3) untouched. The fix is cosmetic, so no new test is needed. Building and then checking that Enter, Escape and focus loss still end combo editing is enough.